In the SF order code, the two "OK" branches that build the result hold the returned origin and destination codes in a local dictionary named AapPram. That name is a typo of the AppPram property it gets assigned to, and it starts with a capital letter, unlike a normal C# local. This makes the code harder to read and search. The local should get a clear, conventional name in both places. The codes stored, the keys and the returned result should all stay exactly the same.

Both response handlers switch on the "Head" value. In each, the "OK" case creates a SortedDictionary<string, string> called AapPram. It adds "origincode" and "destcode" read via StringFactory.GetXMLPram, then assigns the dictionary to AppPram on a new GetOrderResultInfo, along with ResultType.Success, KDjlbh from "mailno" and Bz from "remark". The local's name has a doubled "a" and is PascalCase, so it looks like a misspelled member rather than a local. That is the whole problem. Nothing here behaves wrongly.

I'll rename it to appPram in camelCase, keeping the "Pram" spelling so it still plainly matches the AppPram property it feeds. I could instead fold the dictionary into the object initializer with a collection initializer, or factor the two identical "OK" blocks into a shared helper. Either would go beyond a naming cleanup, so I leave the structure as it is. The rename has to happen in both handlers, at the declaration, both Add calls and the assignment. Each declaration lives inside its own method, so the same name in both methods cannot collide.

The same cleanup is being applied in the EMS code, with names like signature becoming xmlInfo and sendOrderInput becoming sendOrderOutput. This file only needs the rename. No test should change: the existing expectations for success results, including the two AppPram entries and their values, must still hold unchanged.